The rows/columns dialog builds its own OK and Cancel buttons at fixed x positions, so they sit differently from the buttons in the login and text-input dialogs. All these small dialogs should place their accept and cancel buttons the same way, at the right edge.

Right now the constructor creates an OK button at (80, 82) and a Cancel button at (165, 82). It sets their DialogResult values and wires them up as AcceptButton and CancelButton. The login dialog and the text-input dialog repeat the same five lines with other coordinates. Each copy picks its own x by hand, so the dialogs don't line up. I'm moving the button setup into one static helper on the text-input form. It takes the form, the OK caption and the y position, and places both buttons relative to ClientSize.Width.

I chose a static helper over a shared base dialog class because it leaves the form hierarchies alone. This control lives in WebofficeNet.UserControls, so the call uses the qualified name WebofficeNet.MessageWindows.FormNewFile. Because x now depends on ClientSize.Width, I still need to check that the client size is set before the helper runs in this constructor. If the form is too narrow, the buttons would shift left or overlap the Rows and Columns inputs.

A test should check three things. Enter and Escape still close the dialog with OK and Cancel. Both buttons stay at y 82. Cancel's right edge sits near the form's right edge.